Opening a stored examination in the edit examination form only fills the first few sections. Blood pressure, skin/extremities/oedema, respiratory, cardiac, abdomen, ECG, chest X-ray, AAI, blood-pressure Holter, 24-hour ECG (rhythm and findings), right catheterisation, spirometry, radioisotope, fundus and diagnosis all come up empty or untouched. The twelve numbered position boxes also show no sign. A doctor reopening an exam should see exactly what was recorded: the right pick-list entries ticked, remarks and pressure values filled in, and each position marked plus or minus. Otherwise the record looks lost and risks being overwritten.

The form already knows how to build a pick-list tree. For the reasons-for-visit, general-appearance and arterial-pulse sections it walks the preloaded "entrylists" table and adds a node keyed by the row's ID for every row whose EntryType matches that section. The arterial-pulse tree, utAntikeimeniki_PoiotitaArtiriakouSfigmou, gets its nodes that way. I find no routine that ticks the exam's stored pulse IDs on it or puts its remarks into uteArtiriakosSfigmosRemarks. Every later section has controls on the designer but nothing fills them. The enums lack what those sections need: TYPE_OF_SIGN has only MINUS, and TYPE_OF_ENTRY_LISTS stops at 7.

I could copy the existing foreach loop once per section, as the code invites. That would mean eight more near-identical loops. I would rather have one helper that takes the tree, the dataset and the entry type, and have each section call it. It should clear the tree's nodes first, so that loading twice does not duplicate entries. The exam columns follow a clear convention: section + "IDs" holds the ticked-ID string and section + "Remarks" holds the text. So a second helper can take the section name, feed the IDs to Functions.LoadIDStringOnTree, and set the remarks editor. The arterial pulse then fits that same helper.

Some sections break the pattern and get small bespoke loaders. Blood pressure reads the Systoliki and Diastoliki ints into the numeric editors. Cardiac, abdomen, Holter, catheterisation, spirometry, radioisotope and fundus have remarks only. The 24-hour ECG has two trees. The rhythm tree takes WRH24IDs and WRH24Remarks through the helper. The findings tree reads WRH24EyrhmataIDs on its own, because it has no remarks of its own. The new enum values (10 to 15, 33 and 34) must match the EntryType numbers actually stored. I also need PLUS = 1 in TYPE_OF_SIGN.

For the positions, I draw the number followed by "+" or "−" into a bitmap sized to each picture box, with the form's Font, and set it as that box's Image. The thesiNType fields that hold the twelve signs still need a look to see where they get set. The old bitmap on a box is not disposed on reload, but for twelve small images that is acceptable for now. I add System.Drawing for this. I also declare an examRow field for the sections to share. The calls that wire these loaders into the form's load path still have to be added where the existing sections are loaded.

Some edge cases. The casts assume every text column holds a string and never DBNull, and that EntryType unboxes as an int. I should confirm that new exams are saved with empty strings rather than nulls. Separately, the two OleDbCommandBuilder fields are constructed eagerly with no adapter. I am leaving them unassigned, and I still need to check that every OleDb path creates them against its adapter before use.

A test should store one examination with distinct values in every section, plus pick-list entries of several types, including one that must not show up. It should then open the form and assert several things. Each tree holds only its own type's entries, exactly the stored IDs are ticked, each remarks box holds its text, and the systolic and diastolic editors hold their values. The two 24-hour trees must be checked separately, so that a mix-up between WRH24IDs and WRH24EyrhmataIDs is caught.